The D3DView library cannot yet be used from other projects. User32's display-device enumeration needs Win32 structures for display devices and display settings, declared with the exact native layout. BitmapTools is also not visible outside the assembly. We want the library to build, monitor positions and sizes to come back correctly, and the bitmap helpers to be callable from a test project and a small example program.

User32 and its nested DisplayDevice class read monitor information from EnumDisplayDevices and EnumDisplaySettings. They probably already refer to DISPLAY_DEVICE and DEVMODE, and to the state flags for "attached to desktop" (0x1) and "primary" (0x4), but nothing declares those types with a layout the marshaller can trust. I'll declare DISPLAY_DEVICE sequentially with CharSet.Ansi, using ByValTStr fixed strings of 32 and 128 characters so it comes to 424 bytes. For StateFlags I'll use a [Flags] enum rather than a bare int, so callers can test the two bits by name.

DEVMODE is harder. Its position fields sit inside a union with printer fields, so a full sequential declaration is long and easy to get wrong. I'll use LayoutKind.Explicit with Size = 156 and declare only what User32 reads: dmPositionX and dmPositionY at offsets 44 and 48, and dmPelsWidth and dmPelsHeight at 108 and 112. The cost is that dmSize at offset 36 is not declared, so I still need to check how the caller fills in the size fields before each call. Both structs stay internal because only User32 uses them. Separately, BitmapTools becomes public so the new xunit tests and the example program can reach it. A good test pins Marshal.SizeOf of both structs to 424 and 156, which guards the offsets against later edits.